Several failure paths in the DataTransfer flow silently do nothing. When a save-style request fails, no error is reported. When the Weldaren service answers with a code other than 20000, the stored access key, common key and unique id are still overwritten with possibly bad values. When an achievement call fails, the user is left stuck on the dialog. Each failure should be handled cleanly, so stored credentials stay valid and the user is never stranded.

Three spots need attention. In the earlier switch branch, the else case marked as an error only holds a comment, so a failure there is swallowed. The existing `errorHandling` routine fits it; I'll call it with -1 as a generic code, and I should check how `errorHandling` treats that value. In the Weldaren callback, `weldarenAccessKey`, `weldarenCommonKey` and `weldarenUniqueId` are written to `sceneResources` before `data["code"]` is compared with 20000. On a non-success reply that replaces good stored values, and reading `data["unique_id"]` may also fail if the field is missing. Moving the three assignments inside the 20000 branch fixes both problems. I'm not blanking the values on failure, because that would discard credentials that were valid before.

For the achievement failure branch, I'm copying what the flow probably does after finishing normally. It calls `toDevice()`, clears `gotBonusType`, hides the dialogs and moves to the "Download" scene, so the user goes on even without the bonus. I still need to confirm that the success path really ends the same way. Tests should check that a non-20000 code leaves the keys untouched, and that an achievement failure still reaches the Download scene with `gotBonusType` null.